The LZW and run-length decoders each hard-code their own default output cap (256 MiB) instead of using the document-wide limit on decoded stream size. If that limit changes, these decoders silently drift out of step with it. They should follow the single shared ceiling.

Right now `LzwDecode` and `RunLengthDecode` default their `limit` parameter to the literal `256L << 20`. The engine already has a central ceiling for decoded stream size, `CosDocument.MaxDecodedStream`. Two copies of the same magic number are a maintenance trap: anyone who tunes the central limit would probably miss these, and the filters would then cap output at a different size than the rest of the decoding path. I could pass the limit explicitly at every call site. But the default exists so callers don't have to, so I point the default at the shared constant instead. For that to compile, `MaxDecodedStream` must be a compile-time `const` and not a `static readonly`, since C# optional parameter defaults need constants. I still need to confirm that.

Callers that pass their own `limit` are unaffected. Any other filters in this file that carry the same literal probably deserve the same treatment, so I'll scan for them. A test should decode a stream that expands past `CosDocument.MaxDecodedStream` with each filter using the default, and check that the output is capped exactly at that shared value.